When enemies are knocked down and fall, their tilt gets undone every frame, because the animator keeps flattening their rotation. This happens in this enemy animator and in the other boss and enemy animators. A falling enemy should be able to keep its tilt so the fall looks right. Upright behaviour outside a fall should stay as it is.

In A18EnemyAnimatorNew1, each update reads transform.rotation, overwrites the quaternion's z component with resetZ, and writes the rotation back. It then does the same for the x component with resetX. This runs unconditionally, even while caindo is true. So whatever tilt the falling logic or physics applies is immediately clamped back, and the enemy slides instead of toppling. Assigning raw quaternion components like this is not a proper Euler reset anyway, but rewriting it is out of scope here. I'll just skip both assignments when caindo is set, so the rotation is written back unchanged during a fall.

I prefer guarding each assignment over wrapping the whole block. That keeps the surrounding variable setup and the writes to transform.rotation unchanged, and it matches the same guard in the Gogeta, Broly and Black animators, and probably in other animators too. One edge case: once caindo clears, the next update snaps the rotation back to flattened. A test should check that x/z tilt persists while falling and is reset when not falling.